The event listener dispatcher carries redundant noise: its base class is written with a namespace prefix that is already in scope, and the active-listener query casts a flag to bool that needs no cast. This cleanup is wanted for readability and consistency. Behaviour must stay exactly the same.

EventListenerRunner lives in Privobex.BuildMaster.Windows.ServiceApplication, which is nested under Privobex, so TaskRunnerWithLoupe probably resolves without the Privobex. prefix. I still want to check that no closer namespace or alias also defines a TaskRunnerWithLoupe, since that would make the short name bind to a different type. In the LINQ query over activeEventListeners.EventListeners, the where clause casts Active_Indicator to bool. That only compiles cleanly without the cast if Active_Indicator is a plain bool and not a nullable bool, so I need to confirm its type on the event listener record. If it turned out to be bool?, dropping the cast would not compile, and the code would need an explicit null rule instead.

Both edits are cosmetic and change no logic. The joins and grouping stay as they are. The check is a clean build with no new warnings, plus a run showing that only active listeners are still dispatched to.